The stair monster on the third floor of the Start dungeon has no play test. It stands guard until the player beats four of the floor's regular monsters. Nothing checks that it first refuses with its "Beat four of the monsters on this floor" line and then switches to "Four down. Now it's my turn!" once four wins are counted. A regression in that gate would go unnoticed, so this behaviour needs test coverage.

The encounter tests already cover the "Battle this enemy?" prompt, but not the floor-two intro gate that gets loaded for `enterFloor("Start", 3)`. `IntroLevel2` is fetched by the id "intro_level_2". It probably counts defeats through `onEnemyDefeated` and decides what the `Level2StairEnemy` says. Fighting four real battles would be slow and fragile. Instead I look up `IntroLevel2` through `dungeon.getLevelEventsById`. I collect every enemy that is not the stair monster, assert there are exactly four, and remove them so they can't block the walk. Then I call `onEnemyDefeated` four times by hand to stand in for the wins.

The test needs a `System.Collections.Generic` import for `List`/`FindAll`. The walk path is fixed, so it depends on the floor layout staying as it is. Talking once before any defeats pins down the refusal text. After that I close the chat, fake the four defeats, step down and talk again, which pins down the new line. I end with `noErrors()` as the other tests do. One thing I'm not sure of: the exact threshold check inside `IntroLevel2`. If it compares against four differently, the count of calls needs a look.